The FlasherProXL model code repeats the same literal strings in several places. These are the model parameter names "FlasherProXL Config", "FlasherProXL Data Flash" and "FlasherProXL PEX Config", and the file extensions ".CFG", ".DAT" and ".PEX". They appear in the path lookups, the flasher path builders and the extension validation messages. A typo or a rename in one spot would silently break model loading or validation, and nothing would catch it. I want each of these values defined once and shared, with no change in behaviour or in error messages.

Today this class reads its three model parameters by passing hard-coded strings to modelDataProvider.ReadModelParameters. GetFlasherPaths then builds the destination paths by calling Path.ChangeExtension with literal ".CFG", ".DAT" and ".PEX". A sibling model class has an identical GetFlasherPaths with the same literals. Another class validates the extensions with OrdinalIgnoreCase comparisons against those literals and repeats them inside the exception text. Nothing ties these copies together, so each one is an independent point of failure.

I plan to add a static class, FlasherProXLConstants, holding the three column names and the three extensions. Every site will reference it. I considered a base-class field, since both GetFlasherPaths overrides live in derived model types. That would not cover the validation code, which sits elsewhere, and the column names are used from static helpers. A plain static class with const strings is the simplest thing that all of these places can reach.

The values must stay byte-for-byte identical: "FlasherProXL PEX Config", "FlasherProXL Data Flash", "FlasherProXL Config", ".CFG", ".DAT", ".PEX". The column names are probably matched against stored model data, so any case or spacing drift would turn a configured path into an unset one. GetConfigurationFilepath and GetDataFlashFilepath would then throw, because File.Exists is false for null or empty paths. An unset PEX value would quietly become null. The extensions keep their upper-case form because Path.ChangeExtension writes them into file names. The validation comparisons stay case-insensitive. The interpolated messages should still render "Expected: '.CFG'" and so on.

Beyond this file, the sibling GetFlasherPaths and the extension validator need the same substitution. Any other file that still uses these literals needs a look too. Tests should pin the constant values against the expected strings. They should check that GetFlasherPaths still yields FileName with .CFG and .DAT, and the PEX name under the FileName directory. They should also check that a wrong extension still throws with the same message text, and that a mixed-case extension still passes.